In the valve-block irrigation map configuration presentation model, the collection-changed handler for the devices working per application has a garbled name. It is the base name doubled, OnDispositivosTrabalhandoPorAplicacao_ColecaoAlterada written twice in a row. This makes the code hard to read and search. The handler should carry the plain, conventional name. Subscribe, unsubscribe and behaviour must stay exactly as they are. This is part of a wider naming cleanup.

Right now SetMonitorDispositivos does two things with the doubled-name handler. If a previous MonitorDispositivos is set, it detaches the handler from that monitor's MonitorDispositivosTrabalhandoPorAplicacao.DispositivosTrabalhandoPorAplicacao.CollectionChanged. Then it stores the new monitor and attaches the handler to the new collection. The private method's own declaration carries the same doubled name. The name probably came from a duplicated paste. It has no meaning of its own and does not match how the other handlers are named.

I am renaming it to the single OnDispositivosTrabalhandoPorAplicacao_ColecaoAlterada. Three places have to agree: the declaration, the -= line and the += line. If only some of them change, the build breaks, or an unsubscribe points at a different delegate and the handler leaks. The method is private, so nothing outside this class should refer to it, although a search of the project is cheap. The signature stays (object? sender, NotifyCollectionChangedEventArgs e), and the body is untouched.

The same cleanup also renames a constructor parameter to synchronizationContext and a local from controlador to dispositivo elsewhere. Nothing here changes behaviour. A test can still pin down two things. Calling SetMonitorDispositivos twice should leave exactly one live subscription. Raising CollectionChanged on the old monitor's collection after a swap should not reach this model.